The engine test fixtures carry several scenario tests that no longer belong in them: ScaleController's curve scaling, table repositioning, the grid scroll bar, config and prefab loading, Instantiate, RemoveComponent and scene loading. Take them out so each fixture covers only what it is meant to.

In this fixture, ScaleControllerFollowsTheHermiteCurve builds a target at scale 2 and a two-key AnimationCurve from (0,1) to (1,3) over a 4-second duration. After one second it expects 2·(1 + 2·0.15625), after two seconds 4, and after a further five it expects the value held at 6 past the end. I am dropping that test. The constructor that resets EngineHost and the camera shake test that follows stay as they are. The other fixtures lose tests in the same way: TextSpriteAnim table placement, the grid-in-scroll-view bar, the VipGrowPlan config load, the DamagePool prefab, Instantiate field copying, end-of-frame RemoveComponent, and LoadScene with DontDestroyOnLoad.

Deleting these tests is simpler than rewriting them in place. What I still need to check is the fallout. Helpers such as Child, Near, WithResources and TestResources must still be used by the remaining tests, or they turn into dead code. The resources Config/EngineIoVipGrowPlan and UI/EngineIo/DamagePool, and the scene registrations, may now be unreferenced. I also want to confirm whether these behaviours are covered somewhere else among the other changed files. No new test is needed here. The remaining suite simply has to build and pass.